The setup menu has two bugs. First, when a side's plane count is typed above the per-side maximum, the objective field for planes to destroy is still clamped against the typed number. That lets the objective exceed the planes that will actually fly. Second, when a data object host already exists, the menu renames the old data object instead of the one it adopts, which can also fail if no current object is set. Both should behave correctly.

In the plane-count handling, planesInLargetSide takes the larger of the two side counts as typed. It is then compared against destroyPlanes to clamp the planesToDestroy text. The comment admits this happens before the side counts are capped to maxPlanesPerSide further down, so a typed value over the cap lets the destroy objective go past the real maximum. I'll cap planesInLargetSide at maxPlanesPerSide before the comparison and update the comment to match. I'm capping this local value rather than moving the later capping code, because that code also writes the side fields and may have other dependents. The side-count capping further down still needs a look, to confirm it uses the same limit. A test should type, say, both sides above the cap with a destroy target above the cap, and check that the destroy target ends up equal to the cap.

In the three places that look up "DataObjectHost", the code sets currentDataObject.name before reassigning currentDataObject from the host's DataObject component. That renames the previous object, or throws a null reference if there was none, and leaves the adopted object unrenamed. Swapping the order in all three spots fixes it. A test should check that after adoption, DataObject.instance is the host's component and carries the "Data Object (Clone)" name.